Buff effects on objects misbehave around model changes. When an object has a buff with a visual effect but no model or Animator loaded yet, the visibility update dereferences a missing animator and fails. When the model is rebuilt, buff effects are loaded again, but the previous effect instances are never released. They linger as orphaned effects. Effects should hide cleanly while no model exists, and rebuilding should leave no stray instances.

The per-frame buff loop shows or hides buff_effect based on animator.animator.gameObject.activeInHierarchy. The comment there admits it simply assumes both animator and its Animator exist. During loading, or for objects that hold a buff before their model arrives, that assumption breaks and we hit a null reference. I'll guard the condition so that a missing animator or Animator sends us to the existing hide branch. Hiding the effect while no model is present is the sensible behaviour, and it keeps the loop running for the other buffs.

In the model rebuild path, every entry in getBuffList whose buff_efect_path is not "none" gets a freshly loaded buff_effect from EffectPool. The old references are overwritten without being released, even though the comment says they were parented under the destroyed model. The old objects may well be gone already, so I check each of buff_effect and buff_effect2 for null before releasing it. Unity's overloaded null check treats destroyed objects as null. I release through the effect's AutoDestroy component with DestroyThis, probably so the pool lifecycle is respected rather than calling Destroy directly. This assumes every pooled buff effect carries AutoDestroy, which still needs checking. One thing to verify is whether buff_effect2 is reloaded afterwards. If it isn't, it will now stay pointing at a released instance. Tests should cover a buffed object with no model, where nothing throws and the effect stays hidden. They should also confirm that a rebuild leaves exactly one live effect per buff.